The chain-of-command wrappers for SDSLeaveRequest's allowDelete, allowLeaveReturn, allowModifyReq and allowEdit enter and leave their per-method nesting scope through a helper pair whose names differ from those used by the rest of the leave-request wrappers. The other wrappers, such as delete, allowCancel, unpostedLeaves and checkleaveNoOverLap, use yet other names. These wrappers should all open and close that scope through one shared pair of helpers, so the code builds against a single API and stays easy to read. Nesting behaviour must not change.

Each of the four wrappers in this file works the same way. It asks for a per-method Stack<int> keyed by the method name through enterChainOfCommand and pushes 0. It then returns the result of the matching SDSLeaveRequestCoCHelper invoke call. In finally it pops, and when Count is at or below zero it calls exitChainOfCommand with the same key. The comments in allowDelete explain the reason: only the outermost call may close the scope, so re-entrant calls through the extension chain share it. The problem is only the helper names. Across the leave-request wrappers the same acquire and release is spelled in several ways: kkx/kky, acquireCallStack/releaseCallStack, getInsideLayeredCoCMethodStack/removeInsideLayeredCoCMethodStack, and enterChainOfCommand/exitChainOfCommand here. The common pair I'm settling on is getStack and removeStack.

I could keep enterChainOfCommand as a thin alias that forwards to getStack. That would leave two names for one operation, which is the inconsistency I'm trying to remove. Renaming the call sites is cleaner. The keys ("allowDelete", "allowLeaveReturn", "allowModifyReq", "allowEdit") and the push/pop pairing stay exactly as they are. Only the acquire and release calls change.

The same rename has to happen in the sibling wrappers: delete, allowCancel, getWorkerRemoteId, unpostedLeaves, checkleaveNoOverLap, checkleaveNoOverLap_AltWorker and checkleavePastDate. In those I also need to check that the fallback paths still call the right implementation method. I still need to check whether any definition or other caller of the old names remains. A test should pin down three things. A nested allowEdit or allowDelete call must not remove the stack until the outermost call returns. The stack must be removed once the outermost call finishes, including when a wrapper throws. Results passed back from the helper must be unchanged.